Several handlers across the UI code use opaque parameter and local names such as a bare `i` or `a`, and some carry redundant casts. This makes them hard to read and maintain. The boss-challenge click handler should say plainly that its argument is the level index to load. Behaviour must not change.

In PanelBossChallenge, OnClickCharacter takes an int called `i`. It passes that value to LevelManger.Instance.loadGameLevel, then closes PanelBossChallenge and PanelSelectChapter through the UIManager singleton. The XML doc already describes the argument as the game level, but `i` reads like a loop counter. I want to rename the parameter to `levelIndex` and update the param tag to match. The method name and its int signature stay the same. This file is part of a wider readability pass that also renames lambda and local variables elsewhere and drops casts that are probably no longer needed.

The method stays public, and the inspector probably wires it to buttons by name. So I keep the name and the type and change only the parameter's identifier, which does not alter what any caller passes. I am not changing the call order either: the level still loads before both panels close. No new test is needed. A check should confirm that clicking a boss button still loads the matching level and closes both panels.